When the exhaust detection record is sent upstream, its pass/fail flag is "1" only if the inspection result reads "通过". Results recorded as "合格" or "1" also mean a pass, but they go out as failures. They should be reported as passes so that passing vehicles are not wrongly flagged as failed.

Today `sinData.resultFlag` is "1" only when `zsj_data.Zjjg` equals "通过" exactly. Every other value becomes "0", and the comment above it says so directly: "合格" and "1" are sent as "0". The data source probably writes the pass verdict in more than one form, "通过", "合格" or the numeral "1", so valid passes get reported as failures. The fix is to treat all three values as a pass.

I am keeping the explicit equality checks inside the existing ternary. I am not switching to substring matching or case-folding, because a loose match could turn unexpected text into a false pass. Anything else, including null or empty, still maps to "0". Surrounding whitespace is not trimmed, so " 合格" would still fail; I will accept that unless the source is known to pad its values. The comment has to change to match the new rule. A test should check that "通过", "合格" and "1" give "1", and that "0", "不合格", the empty string and null give "0".